Newly created grids never print column headers unless someone turns the option on explicitly, although they print parameters, column filters and the report name by default. Reading or setting a grid's default view also crashes when the grid has no sub-views. Headers should print by default, and the default view should behave sensibly without sub-views.

The protected UiGrid constructor sets PrintParameters, PrintColumnsFilters and PrintReportName to true, but it never sets PrintColumnHeaders. That flag is left at false, which is inconsistent with the other print options. I'll add it to the same chained assignment in the constructor. Grids that are deserialized with an explicit value for this property will probably still be governed by that value. Whether this happens depends on how the serializer fills the property after construction, and that still needs a look.

DefaultView is public, so it can be read or set at any time. Both the getter and the setter dereference SubViews directly and throw a null reference when SubViews is null. That is likely for a new or freshly deserialized grid. I'll use null-conditional access for FirstOrDefault and ForEach. The getter then returns null, and the setter does nothing, because v2 stays null. I prefer this to always initializing SubViews, since an empty list might serialize differently. Tests should check that a new grid prints column headers by default and that DefaultView get and set do not throw when SubViews is null.